The LME report window still sits in the SolveLia namespace. It imports and qualifies the shared LorvaDex_* libraries: LorvaDex_Common, LorvaDex_Global, LorvaDex_LME, LorvaDex_TPContributors and LorvaDex_COMEX. Those libraries are being renamed across the solution to the TickerPlant naming, and the UI is moving to a TickerPlant_UI namespace. This window has to follow. If it doesn't, it won't compile against the renamed assemblies, and it will sit apart from the other UI forms. The window's behaviour must stay exactly as it is: loading, live touchline updates, cell painting and error logging.

Right now this form, CFrmLMEReport, is declared in namespace SolveLia and opens with using directives for LorvaDex_Common, LorvaDex_Global, LorvaDex_LME, LorvaDex_TPContributors and LorvaDex_COMEX. Some places also fully qualify names with those namespaces. The report-caching code creates LorvaDex_Common.CLorvaDexLMEReport objects, both when it loads rows into m_objHashTable and when it reads them back. The message handler casts the incoming general message to CLorvaDexLMETouchline. The two catch blocks in m_dgvGridView_CellPainting and GridColorChange log using LorvaDex_Common.enumErrorSeverity.ERRORSEVERITYHIGH. InitializeComponent builds its ComponentResourceManager from typeof(SolveLia.CFrmLMEReport).

The need is a rename across the whole solution. The library namespaces become TickerPlant_*, and the UI namespace becomes TickerPlant_UI. Sibling forms such as the morning evaluation LME snapshot, the primary issuances form and the commodity unusual crashers form are getting the same treatment. Once those library projects are renamed, every LorvaDex_* reference here stops resolving, so I have to update this file in step with them.

The renames are not uniform, and I have to follow them type by type. The touchline class name changes to CTickerPlantLMETouchline. The report cache class keeps the name CLorvaDexLMEReport and only moves under TickerPlant_Common. In the morning evaluation form, the portfolio info class becomes CTickerPlantPortFolioInfo. A blanket search-and-replace of "LorvaDex" would wrongly rename CLorvaDexLMEReport. It would also rename local variable names like l_objLorvaDexLMEReport, and those I am deliberately leaving alone to keep the change small. So I will touch only namespace qualifiers and the type names that actually changed.

I am keeping the fully qualified TickerPlant_Common.CLorvaDexLMEReport and TickerPlant_Common.enumErrorSeverity forms instead of relying on the using directive. The explicit qualification was probably there to avoid ambiguity with a same-named type in another imported namespace, since several exchange namespaces are imported together. Dropping it could bring that ambiguity back. The bare CErrorLog reference stays bare.

The resource manager matters more than it looks. ComponentResourceManager finds the form's .resources by the type's full name. After the namespace moves, the manifest resource name has to match TickerPlant_UI.CFrmLMEReport. That probably follows from the project's root namespace and the resx placement, so I still need to check that the project file and the designer resx line up. If they don't, the form would fail at runtime when it loads icons or images, while still compiling cleanly. I also need to check any project-level namespace settings, and any callers that construct this form by its SolveLia-qualified name.

None of the logic changes. The lookup keys, the cast-throws-then-logs -1 path, the row index caching and the painting loop all stay the same. The build is the main check: it must compile against the renamed assemblies without ambiguous-reference errors. Beyond that, a smoke test should open the LME report and confirm that the form's resources load. It should also feed a touchline message through, and confirm that the row is found by its segment|instrumentType|FTCode|symbol key and that the cell colours update as before. Feeding it a message of the wrong type should still log through CErrorLog and not crash.